When a valuation request is created without a population id, it should inherit the population of the loaded property. Right now it picks up whatever population value was held before the property was read, so requests can end up tied to the wrong population.

In the branch for a missing population id, A502SolicitudAvaluoCatastroPoblacionId is assigned from A184CatastroPoblacionId. The comment already says that A184CatastroPoblacionId is only refreshed from the property cursor further down. So at this point it still holds a stale value, probably left over from an earlier property or an earlier pass. The comment's warning is about moving the later property read. I don't want to reorder that read, because other fields may depend on where it sits now. Instead I'll read the population locally. I execute cursor T005L14 (slot 12) with A1CveFteMT and A259PredioId, take T005L14_A184CatastroPoblacionId[0], and close the cursor before the assignment.

The comment needs rewording so it no longer describes the stale behaviour. One thing still needs a look: whether cursor 12 can return no row for a property that doesn't exist, and what index 0 holds then. A test should create a request without a population id after a property with a different population was loaded. It should then check that the assigned and ajax-echoed id matches the current property's population.